The generated data-contract classes describe their fields with ids written as unsigned literals, even though field lookup by id works on signed integers. The id type should be the same throughout. Then every class that describes fields builds and behaves the same way, and the ids, names and list or enum flags stay exactly as they are today.

Right now getFieldDef(int fieldId) switches on fieldId % 10 and compares against plain int constants such as 12898824 and 11814849. The XmlManagedMsg.Fdef it returns is built with the same number written as an unsigned literal, like 12898824u. getAllFields repeats those unsigned literals. Comparison and definition therefore disagree on the id's type. The id parameter of Fdef is probably moving to int, or already has. C# gives no implicit conversion from uint to int, so every uint literal passed there would stop compiling. Casting each literal, or widening everything to uint, would be noisier and would not fit the int override signature. Plain int literals are the consistent choice. Every id here is far below int.MaxValue, so no value changes.

The same edit is needed in every generated class that builds Fdef. That includes the ones for genEntity, opType/entity, commcellResponses/totalResponse and errorCode/errorMessage, and probably others. Whatever generator emits the suffix likely needs a look too. Only the literal's type changes; names, PrimitiveType, and the list and enum flags stay as they are. For example, error stays false and entities stays true in this class. A test should build the project and check that each class's getFieldDef result matches its getAllFields entry for the same id in name, type and flags.